The area-copy routine that clears and re-clones backed-up area parameters for the old cabinet does not build. It filters the area backup list as if each entry were wrapped in a container holding the area parameters. Each entry is itself an area parameter record. Area copying, and the backup restore that depends on it, should work against the list's real element type.

This routine takes two snapshots of cabAreaParameterBackupList for cabParameterActiveOld. One holds the entries whose ID string starts with areaCopyStrAct, the other the entries whose ID string equals areaCopyStr. It then calls RemoveAll and afterwards clones the entries from the snapshots. All three predicates reach the ID through area.cabAreaParameters.areaIDString. The backup list is a List(Of cabAreaParameter), and other modules filter it directly on p.areaIDString, so the elements have no cabAreaParameters member. The fix is to read areaIDString on the element itself in all three places. I don't add a wrapper or adapter property. The other backup queries elsewhere, including the parts backup on partIDStr and the level and sub-area lookup on cabIDLevel and cabIDSubArea, are being moved onto the same real member names, so the whole backup layer uses one shape.

I keep each predicate's logic exactly as it is: the same old-cabinet filter, StartsWith versus equality, and snapshots taken before the removal. The RemoveAll grouping, where And binds tighter than Or, also stays as written. Whether that grouping is right is a separate question that needs its own look. A test should copy an area whose prefix matches several backup entries. It should check that the snapshots capture those entries, that RemoveAll removes them, and that the clones come back with their front lists.